The UI tests for the SMS validation flow tap "Validar", but that text no longer picks out the button on ValidacionSMSPage uniquely, so the tests don't reliably hit the right element. They should target the Validar button itself so the phone-validation tests stay dependable.

In this test, after reaching ValidacionSMSPage, the helper app.Tocar("Validar") is used three times: to send the phone number, after entering a wrong code, and after entering the correct one. The lookup is by visible text. "Validar" is probably too loose a match now. It could fit the page title, a label, or something like "Validar teléfono móvil". So the tap may land on the wrong element or be ambiguous. The fix is to address the button by its accessible description, "(botón) Validar". That form probably depends on how Tocar resolves accessibility text, and I still need to check that.

The other tests that walk the same SMS flow use the bare "Validar" too, so I'll change all of them together. The "Validar teléfono móvil" tap elsewhere stays as it is. The test should still pin down the same sequence: the confirmation showing +34600333444, the debug notice, the wrong-code error, and the success message.